On the poor-Saturday path, the policemen never use their poor-Saturday dialogue. They fall back to whatever knot they would otherwise have. When the "sabado" ink variable is "pobre", the always-shadow policemen should talk about the poor outcome, just as they react to the rich one.

Right now the check that sets m_npcInkKnot to "SABADO_POBRE_AGENTES" sits inside the preceding block, just before its #endregion. So it only runs when that outer block's condition holds. It also tests m_npcName.Contains("Police"). The police branch right below identifies policemen with Contains("POLICEMAN"), and Contains is case-sensitive. A name spelled that way never contains "Police", so the poor-Saturday knot probably never gets assigned.

I'll move the check into the POLICE region, next to the rich-Saturday handling. I'll gate it the same way, on m_isAlwaysShadow and "POLICEMAN", so both outcomes select the same set of NPCs. It still resets m_hasShadowBeenSpoken to false. The rich-way block that follows uses the same m_isAlwaysShadow and "POLICEMAN" condition, without the "sabado" test, and I haven't checked its body. I still need to confirm it doesn't overwrite m_npcInkKnot on the poor path, for example if it falls through when "sabado" isn't "rico". A test should set "sabado" to "pobre" and check that an always-shadow policeman gets "SABADO_POBRE_AGENTES". It should also check that NPCs without "POLICEMAN" in their name, and policemen that aren't always-shadow, are unaffected.